The Init script keeps the grid's movement increment in a private constant with a one-letter name, `d`. It is used wherever a falling figure moves down, left or right, and in the adjacency checks that compare two cells one step apart. Next to names like `nPanelX` or `minXpanel`, a bare `d` says nothing and is easy to mistake for a loop variable or a distance. I want the constant to have a name that says it is the grid step, with no change to how the game behaves. That makes the movement and collision code easier to read and to change later.

Right now `Init` declares `private const float d = 0.2f;` beside the panel settings `nPanelX`, `nPanelY` and `minXpanel`. The value is the size of one grid cell. It is used in two kinds of places. The first is the move routines, which shift the figure's stored position `Cfig.l` by `d` down, left or right, round the result with `Math.Round(..., 1)`, and then copy it to the GameObject's transform. The second is a group of neighbour checks, which return false when `v2f` plus or minus `d` on one axis equals `v2s` and the other coordinate matches.

Nothing is broken. The only trouble is readability. A single-letter constant that governs both movement and collision is hard to follow. Inside expressions like `Math.Round(v2f.x + d, 1) == v2s.x` it looks like a throwaway local. I'm going with `step` because it is short and says what the value means, one cell of movement on the grid. A longer name such as `cellSize` would also work. But the code uses it as an increment, not a measurement, so `step` reads better at the call sites.

This is only a rename, so the value stays at 0.2f and every expression keeps its form and its one-decimal rounding. The boundary comparisons also stay exactly as they are: the checks against `minYpanel`, `minXpanel` and `maxXpanel` that use `BottomYfig()`, `LeftXfig()` and `RightXfig()`. The constant is private, so nothing outside the class can refer to it. Still, I need to catch every use inside the file. A leftover `d` would stop the build, and it would not quietly point at something else unless some local or parameter named `d` is in scope there. I should check that before replacing names blindly. A plain text search for `d` is useless, so I'll rename through the IDE's symbol support or go through each `Math.Round` expression carefully. That covers the down, left and right moves and the six neighbour comparisons across the three check blocks.

I also need to make sure I don't touch any other identifier that happens to contain the letter, and that nothing depends on the constant's name through reflection or serialization. A const is not serialized by Unity, so inspector data shouldn't be affected. Even so, it's worth a quick look at whether anything else in the project refers to this field.

Since behaviour shouldn't change, the checks that matter are that the project compiles and that a figure still moves one cell at a time. It should stop at the bottom, left and right edges of the panel exactly where it did before. The neighbour checks should still reject moves into occupied adjacent cells horizontally and vertically. A short play session, or an edit-mode test that moves a figure and compares positions to multiples of 0.2, would confirm that.